Function-right checks for the current user always fail, so every gated action is refused. For example, the dispatch workbench cannot be opened when orders are distributed by sales order. Checks should follow the rights the platform grants: an administrator holds all, and other users hold only what is stored for them.

Right now SCMAuth.HaveFucAuth ignores both the function code and the operation and always returns false. Anything that checks a function right therefore refuses, no matter what the user has been granted. The page precondition for CCMENUDISPATCHCAR-WORKBENCH, with DistributionBasis set to 43, probably asks whether the user has the Read right on the sales order function (SA03). Because the answer is always false, it always reports that the right must be granted first. The fix is to stop answering locally and ask the platform's IHoldFunctionAuthService through ServiceFactory, calling IsHasHoldFunctionAuth with the code and operation. I pass null as the first argument, which probably means the current logged-in user. I need to confirm that in the service. I prefer delegating over keeping a local table of rights, so administrator handling and stored grants come from a single place. GetInventoryAuth stays "1=1".

A test should log in a non-admin user with DistributionBasis 43. It should assert that the workbench validation returns the exact refusal message. It should then insert an EAP_HoldFunctionAuth row for SA03/Read for that actor and assert that validation succeeds. Afterwards the test must restore DemoOver and unregister the session.